When I scan a barcode that isn't in the magazine index, the app asks whether to add it as a surplus item. If I confirm, the add-item screen opens with the barcode field empty, so I have to scan or type the same code again. The code I just scanned should already be filled in, so recording unknown items is quicker and has fewer typing mistakes.

When the scan handler finds no MagazineIndex for the code, it shows an InfoDialog whose confirm action is AddExtra. AddExtra takes no arguments and builds an intent carrying only Commission_id, Place_id and Location_id, so the scanned code is lost when the dialog closes. I'll give AddExtra an optional code parameter and pass a lambda that captures code into the dialog. The parameter stays optional because AddExtra is probably also reached from the surplus menu entry, which has no barcode. The intent then gets a Default_barcode extra. The receiving screen has to read it into txtSecondBarcode. GetStringExtra returns null when the menu path sets nothing, and setting a null Text should leave the field empty, but that needs a check.

The existing test opens the add screen from the menu. I'll change it to scan an unknown code (QQ-1), confirm with btnPositive, fill in symbol and name, and save. It should assert that the saved CheckMagazineIndex has Barcode "QQ-1", and that the magazine id is still 520.